When conversion runs, the progress bar and remaining-time estimate count deleted DBF records toward the total, even though those records are not converted. The progress shown is then wrong. Progress should be based on live records only, so the bar and estimate match the work actually done.

The progress test in SCSchemaUpdate.Tests presses btnStart and checks the bar midway, after mdeal.dbf finishes and comeh.dbf begins. It currently expects 50. That figure comes from treating 5 of 9 records as done, scaled into the 90% of the bar that the records take. mdeal.dbf contains a deleted record, so the total behind that 50 probably includes records flagged deleted. Deleted records are not converted, so counting them makes the bar and the "予想残り時間" estimate inaccurate.

Once deleted records are left out of both the done count and the total, the figure is 4 of 8 live records. That is half of 90, so I change the expected midway value to 45 and update the comment to say the deleted record is not counted. The final assertion, that the bar ends at 100, and the regex checks on the remaining time and progress text stay as they are.

The counting itself lives in the conversion code, which still needs a look. Whatever sums record counts for the total has to skip deleted rows, and the per-record increment has to skip them too. Otherwise the bar could run past its share or never reach it.